Several handlers in the level manager pass a local string by reference to search and revision calls (Get_Genealogy, Get_OrderType, Get_RevisionSeries) under the name sGenealogyString. That name misleads: the order-type and revision-series handlers have nothing to do with genealogy, and the slot probably carries an error message back. Related classes use sExQuery, sRenQuery, sDelQuery and esSql for the same role. I want every one of these locals to have one consistent name that says it holds an error. Nothing the user sees should change.

Today each button handler declares a local called sGenealogyString and initialises it to string.Empty, and every one except the project-template handler passes it by reference as the last string argument. In the two document-genealogy handlers it goes to oSearch.Get_Genealogy. In the project handlers it goes to oSearch.Get_OrderType and to both overloads of oRMgmt.Get_RevisionSeries. The project-template handler declares it too. None of these handlers reads the value afterwards. They branch only on the integer return: iReturn == 1 writes the choice back, and a return below 1 leaves the row alone. The name was probably copied from the genealogy handler into the others, and now it says nothing true about what the variable holds.

The real problem is readability and consistency, not behaviour. In the sibling classes the same out-string pattern is plainly an error channel. The group save and rename code does throw new Exception(sExQuery) and throw new Exception(sRenQuery) after oTools.GetData or ExecuteSQL fails. The document-number code passes esSql into GetData, GetCustomChar and GenerateDocumentNumber. Four or five names for one concept make a reader wonder whether the values differ. I still want to check the callee signatures for Get_Genealogy, Get_OrderType and Get_RevisionSeries to confirm that the parameter really is the error out-string before I name it that way. The call shapes strongly suggest it.

I'll rename the local to sErr in every handler here and at each place it is passed by ref. In the other files I'll do the same for sExQuery, sRenQuery, sDelQuery and esSql, including the throw sites that build exceptions from them. I considered hoisting one shared error field onto the class. I'm not doing that, because each handler's result should stay local, and a field would let one call's message leak into another's. Passing a throwaway is not possible with a C# ref parameter either, so a named local stays.

The risk to watch is a name collision. If any method already has a local or parameter called sErr, the rename won't compile. That is loud, not silent, but I'll scan each method first. The document-number code already uses sUICErr, which is distinct and stays as it is. In the group-save method, sExQuery sits beside aExQuery. aExQuery is also passed into ExecuteSQL as a ref array, so I must rename only the string and not touch the array. In the delete method, the rename reaches the ExecuteSQL call and exception further down, so I'll follow every use of sDelQuery to keep them all in step.

Nothing else should change. The branch conditions, the iReturn checks, the "Task Properties" comparison that sets bFromTaskDefault, and the write-back to SELECTED_ID all stay as they are. The project-template handler never uses the variable past the declaration, so the declaration is the only reference there to rename.

For verification, a clean build is the main guard, since a missed reference fails to compile. Beyond that, a quick manual pass should confirm behaviour is unchanged. Cancelling the genealogy, order-type and revision-series searches should leave rows untouched. Confirming should write the selection back. A failing group save or rename should still raise an exception carrying the database error text.